The tests for the PB3 wall switch force button A into multi-click, whole-network mode by writing its registers by hand. The sample PB3 should already start that way, so the tests check how the switch behaves as it leaves the factory.

At present both PB3 tests look up "BLL PB3 D0:4B:11:00:00:06" through SimulatedNodes.Find and set Registers[800] to "00002" and Registers[801] to "00000" before opening the "Wall" screen. The first test then expects the labels "Multi-click" and "Whole network". The second taps boxEditButton_A and picks from the options menu. So the state under test is one that the test builds itself, not one the simulated node carries. That state would also be lost whenever the nodes are reloaded, and reloading now happens in the shared helper that both OnRadio and Restart call.

I want the sample PB3 to carry those register values from the start, and the tests to stop writing them. The sample node definition probably needs those values for registers 800 and 801, and I need to check where that definition lives. I keep the node lookup in the tests, since the second one may still use it. Updating the comment makes clear that the expected labels describe the factory state. The tests should still pin down that a freshly loaded PB3 shows "Multi-click" and "Whole network" for button A with no manual setup.